In the new-order screen, tapping the seller picker before choosing a client opens the seller list anyway, and the "Please select Client first" alert never appears. The user should get that alert and no popup. A direct client with a seller already set should still not open the picker. Two smaller faults belong in the same fix. When the seller or depot stock request returns nothing, the screen faults instead of leaving the stock label as it was. And the form reports itself valid exactly when it has errors.

The seller picker command opens the popup when !((client != null && seller name not empty) && IsDirectClient == true) holds. With no client, the inner conjunction is false, so the negation is true and the popup opens. The else branch is reached only when a client exists, a seller name is set and the client is direct. There, !Convert.ToBoolean(IsDirectClient) is always false, so the "select Client first" alert can never fire. I want the popup branch to require a non-null client and keep the direct-client exclusion: client != null && !(seller name set && IsDirectClient == true). The else branch should then test client == null. A direct client with a seller set falls through both branches and does nothing, which is what the comment describes. The inner rule stays as it is: once a seller is picked, items are added and the seller is fixed.

GetSellerStock and GetDepotStock are async void and dereference apiResponse.Data directly. The API manager probably returns null on a failed call, so the exception escapes an async void method. Returning early on a null response leaves SellerStockForAddItem and DepotStockForAddItem unchanged. I'll update the doc comment to say so, rather than wrapping the calls in try/catch and hiding other faults. A non-null response with null Data would still throw on ToString, and that is worth a separate look.

ValidateProperty sets IsValid = Errors.Any(), which is inverted. It should be valid when there are no errors.

In the existing test, after the "Select client" submit alert, invoking OpenPopUpCommandForSellerSeletion with no client should raise "Please select Client first", and the popup stack should stay empty. That adds one alert, so the later expected counts move up by one and the Skip offset changes from 2 to 3.